Several path-resolution routines in the ZensaNor namespace crash on lookups that simply have no match. A level list with no entries, a property chain that runs out partway, a property path segment with no matching property, and an item path that does not resolve to a file all end in a null-reference exception. Callers and clients get a server error instead of a plain "not found". A missing target in any of these places should give a null result that callers already treat as "no such item", not an exception.

Right now each routine takes the first match with FirstOrDefault or a cast with as, and then uses the result right away. When levels_list2 is empty, active_level is null, and the call to GetPropertyWithDisplayNameAsync on it throws. In the loop that climbs from Level through nested properties, iteration_item can be null before GetPropertyWithNameAsync is called. In the segment walk, pdm_proper can be null after a segment finds no row. The comment there says later lookups then fall back to parent 0 and the root path, which can quietly match the wrong property or throw later. In the constituents path, hier_item as PDMFile gives null for anything that is not a file, and reading ItemId throws. The nearby comment even describes that throw.

The fix I want is an early return of null at each of these points, so a miss anywhere along the chain means "not found". For the segment walk this also fixes the meaning: stopping at the first miss is right, because trying the next segment against the root could resolve a path that does not exist. I'll update both comments so they say the code now stops and returns null. I'm not adding new exception types, since these methods seem to return null already for "not found". I still need to check that their callers handle a null result.

Tests should cover an empty level list, a property chain that breaks midway, a multi-segment path whose middle segment has no match (null, not a root match), and a constituents request whose path points to a folder or to nothing. Each should return null with no exception.